The Ask column in the market data grid shows only two decimal places. Bid and Last already show four, so ask prices get rounded and look inconsistent next to them. Ask should display to four decimal places, like the other price columns.

The Ask column's default cell style uses the format "N2", so the grid rounds the bound decimal to two places. The comment I'm adding to the test says Bid and Last already show four places, which makes Ask the odd one out. The fix is to change that style's format to "N4". I'm keeping the "N" family rather than switching to a custom pattern, because it probably matches the neighbouring columns and still gives group separators and culture-aware output.

For the end-to-end test, I want to check what the user actually sees. The test already waits for the DIA row to have a decimal Last and a positive Messages count. I'll also capture the Ask cell's FormattedValue inside that same UI-thread call, not its raw Value, since the raw decimal carries no formatting. Then I'll assert that the string ends in a period or comma followed by exactly four digits. Accepting either separator keeps the check working under different cultures.